The project does not build cleanly because many source files carry using directives for namespaces that are not present in the solution. Examples in the surfaces code include MIRITIA.DXF.*, MIRITIA.GMap, MIRITIA.Modelling and several XPAD.* namespaces. Import lists should reference only namespaces that actually exist and are used, so the build resolves and the headers stay readable.

This file under XPAD.Surfaces imports a long list of namespaces: MIRITIA.ColorControls, the MIRITIA.DXF entity, table, property and object groups, MIRITIA.GMap, MIRITIA.Modelling, and a block of XPAD ones such as Doc, DXFEntities, Layer, Dialogs, IO, Models, Photos, Views, Poligons, Refinement and Framework. These probably do not resolve, and the body likely draws nothing from them. I plan to drop them and keep the directives the file plausibly needs: Java.Interop, MIRITIA.Components.UI, MIRITIA.Core, MIRITIA.FileDialogs, the Android and System imports, and the Camera and String aliases.

The same cleanup has to run across the other files. Where a former namespace import such as ToolBar, QuickActionWidget or Dialogs is really a type, I switch to a "using static" directive rather than deleting it, so nested members keep resolving. This file has no such case. There is no useful test beyond a clean compile. It should confirm that nothing left in the file relied on one of the removed imports, and that the Camera and String aliases still settle any ambiguity.